GetLogicPointObject on the active document takes its object-id result as a ref parameter, even though it only ever hands back a value. Every caller therefore has to initialise a variable before asking what object sits at a point. That is misleading: it suggests the method reads the caller's value, and it makes call sites noisier than they need to be. The method's contract should say plainly that the id is purely an output. The wire-routing code that probes snapped points around an area should keep working exactly as it does now.

In the routing code here, each of the four directional searches starts from cpPoint and moves it by SnapStep times i, left or right in X and up or down in Y. It snaps the point with ToSnapPoint, then calls window.ActiveDocument.GetLogicPointObject(cpPoint.X, cpPoint.Y, ref id). The loop stops as soon as the returned id is not in DataManager.Objects.SignalWireIDs and the point is outside area. The passed-in id is never used as input, so ref overstates what the method needs.

I am changing GetLogicPointObject to declare the id as out, and updating these four call sites to match. The other option would be to return the id directly. That would touch the method's return type, and the method may already return something, which still needs a look. Changing ref to out is the smallest change that makes the contract honest. The C# compiler also enforces it: the method must assign id on every path, including when nothing is found at the point. I need to check that the implementation writes a sensible "no object" value on those paths. Previously a stale id from the last iteration could survive the call. With out, every call must produce a fresh value, which is the behaviour the Contains check really wants.

Other callers of GetLogicPointObject elsewhere in the project must switch from ref to out as well. Any declarations of id that only existed to satisfy ref can lose their initialisers. A test should check two things. First, probing an empty snapped point yields an id that is not in SignalWireIDs. Second, probing a point on a signal wire yields that wire's id, so each directional search stops at the same place as before.